The clinic outpatient/emergency work report is wrong for an office. The department label row repeats for every source row, when it should appear once. The visits share column (display index 22) also comes out too high. It should be visits divided by total attendances times 100. For example, 1200 clinic plus 300 emergency visits out of 2000 attendances should give 75. Managers read this figure directly, so it needs to be right.

Right now the loop over `itemTable.Rows` builds a new user-data row for the label field whenever `field.FieldNameDisplayIndex == 0`. That happens for every table and every data row, and each one uses up another `_intCount` USERDATAID. When an office has several work records, the loaded report ends up with duplicate department rows. I'll add a flag next to `_intCount` at the top of the method, so it resets each call, just as `_intCount` does. The label branch will skip once the flag is set. The comment will then describe this as once per office, which probably holds because each call covers one office; I still need to confirm that. Only the label row is affected. The value rows and the null STATITEM handling stay as they are.

For index 22, the formula adds `value7` to `value3` before dividing by `value2`. That inflates the share. It should be `value3 / value2 * 100`. The zero guard on `value3` and `value2` already matches this. A test should insert a single day's record with 1200 clinic, 300 emergency and 500 other. It should then assert that the report has one row, that Attendances is "2000", and that VisitsShare is 75.